Inserting a row through an Oracle layer fails when the table's primary key includes a column the database numbers itself. The generated RETURNING clause comes out malformed, with a stray comma, or with nothing after RETURNING when every key is an identity. Inserts should work, and the non-identity key values should still come back.

For tables with a primary key, the insert builder appends " RETURNING " to the statement straight away. It then walks the columns and, for each one that matches a key column, adds the column name to retCols and a parameter name to vars. Whether a comma follows is decided by the key's position, j < pkCols.Length - 1, not by what has actually been written. The new test's table has key (k, id) with id serial. Judging by the intent, some key columns such as identities are probably passed over. If so, k gets a trailing comma because it is not the last key, and "RETURNING k, INTO :key0," is invalid. With only identity keys, the statement ends in " RETURNING  INTO " with nothing to bind. I still need to confirm where that skip happens.

I will put the separator before each item, and only when retCols is already non-empty. That way commas follow what was emitted rather than key order. I will also move " RETURNING ... INTO ..." after the loop and append it only when retCols has content. The output parameters are still created per returned column, so their count matches. The test should insert into the mixed-key table, check that k reads back as 7, and check that exactly one 'added' row exists.